The Home view model doesn't compile against the current `ProxiedFromParent` attribute. Its `Address` and `Rooms` properties still pass the parent property name under an old argument name. The file should build again, with both properties still mirroring `DialAddress` and `RoomsDisplay` from `ConferenceV2ViewModel`.

`Address` and `Rooms` are marked with `ProxiedFromParent` and pass `nameof(ConferenceV2ViewModel.DialAddress)` and `nameof(ConferenceV2ViewModel.RoomsDisplay)` as the named argument `parentName`. Those mirrored names are how each property finds its parent counterpart. The attribute's constructor probably now calls that parameter `alias`, so a named argument called `parentName` no longer matches anything. I should open the attribute definition to confirm the exact parameter name before editing.

The fix is to switch the named argument to `alias` and keep the `nameof` values exactly as they are, so the mapping to the parent properties doesn't change. I could pass the value positionally, but keeping it named makes it obvious which parent property each one proxies. I'll also search for any other `parentName:` usages of this attribute. A test should check that setting `DialAddress` or `RoomsDisplay` on the parent still shows up through `Address` and `Rooms`.